The grid items expose Layer, BitmapPath and SurfacePath only as setters. Those setters just raise a change notification and store nothing, so a binding is told to read the column again but has nothing to read. The layer, bitmap and surface columns therefore cannot show the host's text. Text cells also carry a check flag, as number cells do, but an item has no way to read or toggle it. These columns should show the host's current text for each row. Their check state should be readable and settable the same way it already is for number columns.

Today each of the three properties has a setter that looks up the attribute name for 141, 333 or 334 and raises PropertyChanged. It keeps no value. The item holds no data of its own: it asks m_gridData for its row through Row() and the attribute number, and the host owns the value. For int attributes there is already a read path and a check setter. The check setter reads the current value with getGridControlData, writes it back with updateGridControlData and the new flag, then notifies. Text has no read path at all, so the notification raised by these setters leads nowhere.

I will add a protected getStringAttribute that calls getGridControlStringData for the row and attribute and returns the text. It passes the address of a local bSelected because the host call also reports the check flag. The three properties get getters that call it. I will not cache the text in a field. The change notification exists precisely to make bindings re-read from the host, and a cached copy would go stale whenever the host changes a row. GC.KeepAlive(this) follows each call, as the existing helpers do, so the item lives until the native call returns.

For the check flag I will mirror the int helpers. getStringAttributeCheck makes the same host call but returns bSelected. setStringAttributeCheck reads the current text and passes it back unchanged through updateGridControlStringData with the new flag. It then raises PropertyChanged under the attribute's name. Writing the text back unchanged matters, because the host update takes text and flag together, and only the flag should change. The bool parameter and return carry MarshalAs U1 like the int versions.

Some things still need a look. I must confirm that m_gridData really offers getGridControlStringData and updateGridControlStringData with these signatures, and that a null string from the host is acceptable to the bindings. I also need to check what Row() gives for an item that is no longer in the collection, since UpdateData on the data class trims and grows the rows. Any property that should surface the layer column's check box still has to call the new check helpers. Tests should pin four things. Layer, BitmapPath and SurfacePath return the host's text for their row. The check getter returns the host's flag. Setting the check leaves the text intact and changes only the flag. That set also raises PropertyChanged with the attribute's name.